The MapPoint sample does not build or run end to end. The form works with the MPNet proxy types for finding places and addresses, rendering maps with pushpins and views, and calculating routes, but the namespace lacks most of those data types and several SOAP header types. The sample cannot be used as a working demo of the MapPoint 3.0 service until they exist.

Each service's address should also come from the program's App.config instead of being fixed in code, so users can point the sample at a different endpoint without rebuilding.

The MPNet namespace already holds some hand-written proxy classes for the MapPoint service, and the form already sets credentials and a UserInfoRenderHeader on the render service. But the form and the service method signatures refer to many types that the namespace does not declare. These include the coordinate and view classes, the find and route specifications, results, itinerary pieces, map options, and a few headers. The project therefore cannot compile, and it could not serialize requests even if it did.

I plan to declare each missing type directly in the namespace, in the same style as the existing classes: a public class with public fields, each marked with an XmlTypeAttribute in the mappoint-30 namespace, so that XmlSerializer writes and reads the element names the service expects. I could regenerate the whole proxy from the service description instead. That would pull in every member and type the service defines, which is much more than this sample touches. I would rather keep the namespace small and list only the fields the form actually reads or sets. Types that only appear in method signatures, such as CountryRegionInfo, DataSource, GetInfoOptions and SegmentPreference, get empty bodies so that the signatures resolve.

Some shapes need care. MapSpecification.Views is an array of the base MapView, and the form fills it with ViewByHeightWidth instances. MapView therefore needs an XmlIncludeAttribute for ViewByHeightWidth, or the serializer will reject the derived type at runtime. The header classes (CustomerInfoHeader, CustomerInfoFindHeader, UserInfoFindHeader) need an XmlRootAttribute as well as the type attribute, and they need to derive from SoapHeader, directly or through their parent, because they travel as SOAP headers rather than body elements. UserInfoFindHeader inherits UserInfoHeader. I still need to check that UserInfoHeader is declared elsewhere in the file, and the same goes for MapStyle and MimeData, which the new fields reference but which I am not adding here.

The trimmed shapes carry real risks. Any element the service returns that has no matching field is dropped silently, so a trimmed type only works as long as the sample ignores those elements. Enums are stricter. MapFontSize gets only Smaller, and DistanceUnit gets Kilometer and Mile. If the service ever sends a value outside the listed members, deserialization throws instead of skipping it. That is acceptable for a sample that only sends these values, but the declarations must keep exactly the names the service uses. LatLong is nested in Location, Pushpin, Direction and ViewByHeightWidth, and it is a class. Unset references are then Nothing and are omitted from the request, not sent as zeros.

Alongside this, the form will set myFindService.Url, myRenderService.Url and myRouteService.Url from ConfigurationManager.AppSettings, using the keys FindServiceUrl, RenderServiceUrl and RouteServiceUrl. That requires those keys in App.config, a reference to System.Configuration, and an import in the form. If a key is missing, AppSettings returns Nothing and the Url is overwritten with it, so the first call fails. The config file therefore has to ship with all three entries filled in.

For tests, I want a build with no unresolved MPNet types. I also want a serializer check that a MapSpecification holding a ViewByHeightWidth comes out in the mappoint-30 namespace with the derived type marked. Another check should deserialize a sample FindResults payload and confirm that NumberFound, the LatLong and the BestMapView are populated. Finally, a check should confirm that each service's Url equals the matching App.config value after the form loads.